The database layer's tests cover only simple cases, and several things the older code relies on are never checked. These include two T-SQL statements sent in one batch with no semicolon, UPDATE ... FROM with an alias and a table hint, a trailing line comment, and EXEC with variables that are never declared. Reopening a database after an earlier ChangeDatabase, a worker thread reaching the database while the main thread holds an open transaction, stored-procedure parameters left out by the caller, and parameterised SQL strings are not covered either. Each of these should behave as it does on SQL Server, and tests should pin that down.

Today the basic-queries test runs a single DELETE with the FROM left out and checks that one row remains. Nothing else in the file covers the T-SQL shapes that existing callers send through Connection.Execute or GetSingleDBValue*. I want that step to be harder. It will become one string holding two statements with no semicolon between them. The first is an UPDATE on the alias r, using FROM DBTestRows r WITH (NOLOCK) and ending in a "--" comment closed by a newline. The second is the DELETE that leaves out FROM. The newline matters because whatever handles the comment has to stop at the line end, or it would swallow the DELETE. After the batch, the single remaining row's Name should read "u". That proves the UPDATE hit the 'b' row and the DELETE removed the NULL-named one.

In the same test I want an EXEC case. I set a value with Core.SetRegValueEZString under CO_CONFIG, then run "EXEC Co_GetRegValue 0, 'Config', 'DBTestExec', @t, @v; SELECT @v". The arguments are positional and @t and @v are never declared. The value "e" has to come back through the output variable and the following SELECT. Some of the other test files use MariaDB-style SQL (INSERT IGNORE, seq_1_to_2000), so the engine behind Connection is probably not SQL Server itself. That would make these shapes worth pinning.

Next is connection state. Opening on the system database, calling ChangeDatabase to the company database and closing is an ordinary sequence. The next OpenConnection on the system database should land where it was asked to, not on the leftover company database. The test checks that ChangeDatabase returns the previous name, compared case-insensitively. It then reopens and counts CoCompanies without a database prefix, since that table only resolves in the system database.

For threads, I begin a transaction on the main connection, insert a row, and run a count through DBThread.CreateWorkerThread. If the worker shared the main connection it would see the uncommitted row and report 1. I expect 0. The IsDead(30000) bound guards against the worker blocking behind the main transaction's locks: if it never finishes, the test fails instead of hanging. I roll back only after the worker is done. Afterwards the main connection must still be open, because the worker's own connection closing must not close it.

On procedures, the existing case passes every argument to Co_GetRegValue. I reuse the same cmd and call SetProcedure again, then pass only @vs_SubKey, @vs_Name and the output @rs_Value. This checks two things: that SetProcedure starts a clean parameter set, and that the parameters left out default to NULL as they would on SQL Server. I read the result with ParameterString rather than NZParameterString, so a NULL coming back where "42" is expected shows up as a failure.

Last, the permissions test builds its INSERT by joining iID into the string. I switch it to a SQLString with an [@ID] placeholder filled by addInt and run through Connection.ExecuteSQLString. That gives the placeholder substitution path a real use, checked by the HasRights assertions that follow. The production changes these tests depend on live in the data layer and still need a look once I run the tests. No other assertions in this file have to change.